Running the bundled .exe helpers (FileZip.exe for site backup and restore, CmsHtmlCmd.exe for queued page generation) under Mono needs special handling. On Unix the helper has to be started through mono, with backslashes in its arguments turned into forward slashes. Each caller currently repeats this platform check itself, so any new caller can easily forget it and fail on Linux. The Mono handling should be applied in one place for every caller.

Right now this file has a private RunFileZip helper. On Unix it calls process.RunExe("mono", ...), passing the quoted exe path plus the arguments with '\' replaced by '/'. Otherwise it runs bin/FileZip.exe directly. Both the backup and the restore paths go through it. The CmsHtmlCmd launcher in another class repeats the same branch inline. The rule is the same in both places: on Unix, an .exe is run through mono, and a backslash before a quote would be read as an escape. So I'll move it into ProcessFun.RunExe(FilePath, FileAction, distance). When the platform is Unix and FilePath ends in ".exe" (case-insensitive), it rewrites FileAction to the quoted FilePath followed by the arguments, replaces backslashes, and sets FilePath to "mono". The .exe suffix check means callers that run real native binaries are not wrapped in mono.

With that in place, RunFileZip goes away. Both call sites pass WebPath + "bin/FileZip.exe" straight to RunExe with distance set to true, the same wait behaviour as before. The CmsHtmlCmd caller calls a RunExe overload without the distance flag, so I still need to check that this overload also ends up in the method that does the rewrite. A test should pin down three things: on Unix an .exe gets FilePath "mono" and slash-normalised arguments, a non-.exe path is left alone, and on Windows the arguments are passed through unchanged.